The group-selection code in Dortetia.Database.Gruppen uses misleading names. The `TryGetGruppe` out parameter is called `gruppenRow`, but it returns a `SelectedGroupInfo`, not a `DataRow`. The base class has similarly off names: the fields behind its description properties, the ScheinID-to-Name lookup, and a misspelled separator. Rename them to say what they hold, with no change in behaviour, so the code reads correctly.

In this override, `TryGetGruppe` picks the best `DataRow` from `GruppenMitZiel(ziel)` whose "VorhandeneScheine" set is a subset of the held certificates. It orders by preferred message group, then by Prioritaet, then by certificate count. It then builds a `SelectedGroupInfo` from that row. Calling the out parameter `gruppenRow` next to a local that really is a `DataRow` invites confusion. I rename it `gruppe`, which matches the local name `Aktualisieren` already uses for the same value.

The parameter name lives on the abstract declaration in the base class and on every override. I rename it together in the base, here, and in the other subclass that combines per-target results. Nothing in the lines shows a caller using a named argument for it, but that still needs a check. While in the base, I also rename `_gruppenZieleBr`/`_gruppenVorhandenBr` to `_zielScheinNamen`/`_gruppenBeschreibung`, `_gruppenLookup` to `_scheinNamen`, and `StringSeperator` to `StringSeparator`. `StringSeparator` is protected, so subclasses that use it need updating too. Behaviour must stay identical, so existing group-selection tests should pass unchanged.